Each test class in this project carries its own copy of the same plumbing: connecting to the program's database, running SQL for its own rows, reading and calling the forms' private members, handling message boxes, and waiting for the forms' background work. The copies have already drifted. They set different globals on connect, treat a null parameter differently, and recognise different button captions on a question box. I want the control-form tests to use one shared set of helpers with the other test classes, so every test runs under the same setup and a fix lands in one place.

Right now DocumentacionControlTests declares its own Privado flags and its own Conectar, Sql, Insertar, Miembro and Invocar. It also has a RespondiendoSi that polls open forms with a timer every 200 ms. That version clicks a button whose text is exactly "Yes" and closes any other message box after recording its text. The search test waits inline after calling Busqueda. It loops on Application.DoEvents until myThreadConsulta reports Parado or twenty seconds pass, then asserts against the uxgrdCursos data source.

DocumentacionDetalleTests and BusquedaTests hold near copies of the same code, and the copies differ. Detalle's Conectar sets GLOBAL_Ruta but not GLOBAL_IdUsuario or GLOBAL_IdTipoUsuario, while this class does the reverse. Busqueda's Insertar passes a Nothing value straight to AddWithValue, and the others map it to DBNull. Detalle's question handling accepts "Yes" or "Sí" with the accelerator ampersand stripped, but this class only matches a literal "Yes". So the same words mean different things depending on which file a test lives in.

My plan is to move all of this into one Friend Module, Ayudantes, in the test project. Its Conectar sets the union of the globals: user, user type and the program folder. RespondiendoSi and a new CerrandoMensajes both sit on one private routine that takes a flag for whether to answer questions. I'm using a module rather than a base class because these helpers are stateless. VB also lets module members be called unqualified, so the call sites in each test body stay as they are. A base class would force every test class to inherit from it, and it would not fit a class that already needs another base later. Invocar becomes a function that returns the method's result. Current callers ignore the value, so nothing breaks.

In this class that means removing the private copies and the SqlClient and Reflection imports. The copies have to go, not merely sit unused. A private Shared member with the same name would shadow the module's, and the class would quietly keep its divergent behaviour. The timer in the shared routine is qualified as System.Windows.Forms.Timer, which removes any doubt that the bare Timer here might resolve to another type.

There are edge cases that change behaviour. Conectar now also sets GLOBAL_Ruta for these tests, which is probably harmless and may matter if the control form resolves files from the program folder. Question boxes now also match "Sí" and "&Yes", and the shared version does not return the text of a question it answers. The wait loop becomes EsperarHasta with the thread-state condition. I still need to check that its timeout is no shorter than the old twenty seconds and that it keeps pumping events while it waits. If it throws on timeout instead of falling through, a slow search fails with a clearer message rather than a wrong row set.

BusquedaTests and DocumentacionDetalleTests need the same treatment: delete their copies and rely on the module. Any other test class in the project with its own Conectar or Miembro probably needs it too. The existing tests are the check. The control form should still open with its default states, and the search should still return exactly the course under review once myThreadConsulta is Parado. A run that reports any leftover message-box text should fail, which confirms that error boxes are still caught through the shared helper.